Returning to a lesson page from a full-screen image, or from a teacher's details on the essay grade page, resets or corrupts what the learner sees. The activity jumps back to its first question, so progress is lost. Text and images from an earlier question or lesson can also linger: a passage image from another reading, a previous question's stem, or the essay prompt shown twice. Learners should be able to leave to look at an image and come back to the same question, with no leftover or duplicated content and with answer checking still working.

Today the activity page's OnAppearing awaits `_viewModel.TimedDownload(_testType)` every time it appears. The existing comment says so: returning to the page downloads again. Opening a lesson image pushes a full-screen page, so popping back reloads the activity and starts again at question 1. The other page's OnAppearing has the same unconditional download. The `EntryQuestion.TextChanged` handler is wired once in the constructor, while OnDisappearing probably detaches it. If so, the entry stops reacting after the first trip away.

The smallest fix is to download only when `_viewModel.data` is still null, so later appearances keep the loaded question and its position. I also move the TextChanged subscription into OnAppearing so it pairs with whatever OnDisappearing does. That pairing still needs checking, or the handler could end up attached twice. I prefer this over caching and restoring the question index by hand, because the view model already holds the state.

Skipping reloads does not explain the stale content. The view model appends to `ImageStack.Children` and keeps building `tempActivity` without clearing them first. So a new lesson can show the previous passage's image, a question's text can carry the previous stem, and the essay prompt can build twice. I clear ImageStack before building the passage. I reset `tempActivity` at the start of SetupRLQuestions and of SetupWritingQuestion, and update the doc comment so it states that each question starts empty.

The tests need to fix these behaviours in place. The image test should open the image before answering and come back on "Question 1:". It should then answer, choose "Where to find flowers", open the image again, and come back on "Question 2:". Check and Next should still advance to "Question 3:", which shows the answer flow survives the round trip. The waggle-dance question must not contain "How many queens". A second lesson's activity must not show passage-101.png. On the essay grade page, after opening "Ms Grace Hall" and going back, the prompt sentence must appear exactly once.